The employee schedule is view-only. Tapping a shift in the week view does nothing, and the day view lists the day's events without letting the employee act on them. From a shift, an employee should be able to open the swap it belongs to, ask for that day off, pick a colleague's shift to swap with, and, where the site's configuration allows, see who else is working. Tapping a shift in the week should open that day, and tapping a time-off request should open the request. Without this, employees have to leave the schedule and find each of these screens on their own.

Today ScheduleDayViewModel only works out which of Days falls on the spinner's date and refreshes its events after data arrives. It already holds a swap-shift service, a spinner service and a time-format service, so most of what a shift's actions need is already injected. The base schedule view model always starts the spinner on today. That means nothing can open the day screen on a chosen date, so the week view has no way to send a tapped shift to its day.

I'll start the base class on a "date" value when one is passed, and fall back to today otherwise. With that in place, the week view model's OnEventSelected can open ScheduleDayViewModel with the shift's start date, or open the new HolidayRequestViewModel for a holiday event that has a TimeOffRequestId. The week cell needs its schedule control's SelectedCommand to forward to CustomCommand1. Android also needs a ScheduleDayView that registers the day cell on the schedule table.

On the day model, a shift's actions become handlers. To show a swap from its ID, I'll reuse the two lists the swap service already gives: requests made by me, and requests pending my approval. I join them, treating a null Object as an empty list, and take the first match on SwapID. If neither list has it, nothing opens, which seems better than opening an empty screen. Requesting the day off opens RaiseHolidayRequestViewModel with the shift's start date, or CurrentDate if the start is missing. That form has to read "date" in its OnViewInit and set FromDate and ToDate to it, so the request covers that single day.

Asking to swap is the part with state. The available shifts come from GetAvailableShifts, keyed by the shift ID as a string. If the call fails, the result handler gets the response first and falls back to the unknown-error message. If it succeeds, I keep the shift and the choices in fields and open PickerViewModel with one row per choice: employee name, formatted date and time text. I use the generic picker rather than a dedicated screen because it already returns an index through OnReturn.

OnReturn must ignore a call when no swap is pending, when the choice list is missing, or when the index is negative or past the end of the list. A cancelled picker probably reports a negative index. I clear the pending shift before submitting, so a repeated return cannot submit the swap twice. SubmitShiftSwap then gets the two shift IDs, and on success the view reloads so the new swap state shows. Loading is set around each await.

Who-else-is-working opens only when m_essConfigurationService.WhoElseIsWorking is on. Tests should check the following:
- A passed "date" sets the spinner's period, and without one the spinner starts on today.
- The swap lookup finds IDs in either list and copes with null lists.
- OnReturn does nothing for out-of-range indexes, or after a swap has already been submitted.
- The time-off form opens with matching from and to dates.
- The configuration flag decides whether the who-else screen opens.